When loading a substance (or mixture) page fails, the user sees only the page title and nothing else. There is no loading text and no error, because the error alert is only drawn inside the form, and the form needs the loaded data. The failure should be visible, with its message, in place of the loading text. This should hold on every such page, so users know something went wrong and why.

In this page's BuildRenderTree, the title is rendered first. Then, while Substance is null, "Loading..." appears only if Error is false, and the method returns. OnInitializedAsync catches exceptions, sets ErrorMessage and Error, and can leave Substance null. So a failed load suppresses the loading text and never reaches the red alert inside the form. The page ends up blank apart from its title. The comments state this outright, which makes it a known gap rather than an oversight.

The smallest fix is an else branch in the null-Substance block that renders the same kind of alert-danger div with "Failed to connect or update (" plus ErrorMessage plus ")." I considered moving the form's alert above the null check so it renders in both states. That would change the layout of the loaded form, so I prefer to keep the form untouched.

Sequence numbers have to follow the existing ones after the title, and they shift where a page starts at 2 or 4. The same pattern exists on the sibling pages and the mixture substitute page, so those get the same branch. The comments describing the old behaviour need updating too. A test should make loading throw and assert that the title and an alert containing the exception message render, with no loading text.